Tidy up the thumbnail creator script so it reads cleanly. The character instantiation calls carry redundant casts to GameObject. The render-texture swap in FinishInit keeps the previous texture in a variable with the vague name "temp". This is a readability cleanup only. Thumbnail generation, texture sizing and cleanup of the old render texture must behave exactly as they do now.

In two places, the 64-cell grid setup and the per-map loop that fills charContainerGo, the script calls GameObject.Instantiate(m_CharItemPrefab) and follows it with "as GameObject". If m_CharItemPrefab is declared as a GameObject, which is probably the case, the generic Instantiate overload already returns a GameObject and the cast adds nothing. I still need to check that declaration before dropping the cast. If the field were typed as Object, removing the cast would not compile. I prefer removing the cast to switching to an explicit Instantiate<GameObject> call, because the plain call is already typed correctly and is the idiomatic form.

In FinishInit, when the camera's targetTexture is missing or its width or height differs from texSize, the code stores the current texture and creates a new ARGB32 RenderTexture with a 24-bit depth buffer. It assigns the new texture to the camera and to this.camTexture, then destroys the stored one if it is not null. Renaming "temp" to "oldTexture" makes clear that this is the texture being replaced. The null check and the order of operations stay exactly as they are. Nothing outside this method uses the local, so no other code needs to change. A test only has to confirm that the component still compiles and that a size change still leaves the camera with a texture of the requested dimensions.